A map item's state is a plain number. It is saved as the item's "st", set from numbers, and compared against the building states and the navigation "build" state. Today it is wrapped in a custom value type with implicit conversions and a stack of overloaded comparison operators. That makes simple uses awkward and easy to get wrong, such as switching on the state, passing it where an int is expected, or serializing it. The state should just be a number that all those named states compare against directly.

Right now `MapItem.State` is an `ItemState` struct holding a private `value`. It converts implicitly to and from int and overloads `==`/`!=` against int, `BuildingState` and `NAVIGATION_STATE`. It works for the comparisons it anticipates, but every other use fights it. A switch over the state needs enum cases cast, and any new comparison needs another operator pair. Because the only field is private, the `[System.Serializable]` mark probably doesn't get the number persisted by Unity-style serializers either. I could add more overloads, but the need is simply "an int that named states compare to". So I'll make `State` an int, drop the struct, and turn `BuildingState` and `NAVIGATION_STATE` into static classes of int constants with the same numbers: CAN_BE_BUILD 0, NEEDS_UPGRADE 1, BUILT 2, and BUILD 0. Comparisons and switch cases then compile with no casts, alongside the existing `STATE_BUILD`/`STATE_READY` constants.

The cost is that `BuildingState` and `NAVIGATION_STATE` stop being types. Any variable, parameter or field declared with them, any `(BuildingState)` cast, and any `.ToString()` that expected an enum name still needs a look across the project. Those will now hold or print ints. Code that compared `State` through the old operators should keep compiling unchanged. A test should pin that `State` round-trips through the saved "st" number. It should also check that an item in state 0 matches `STATE_BUILD`, `BuildingState.CAN_BE_BUILD` and `NAVIGATION_STATE.BUILD`, and that 2 matches `BuildingState.BUILT`.